When a CBS is created through the New dialog, opened from search, or picked from the recent list, the main window's Edit and New buttons stay disabled. This happens whenever rights were never read or were cleared before. The user should get the rights for the CBS they now have loaded.

Today the constructor reads rights only when iCBS_ID is above 0. For a new CBS, bRightsRetrived stays false, and EnableDisableObjects then keeps Edit and New disabled. The comment does not say that rights can also be forgotten by Clear. After that, nothing reads them again when a different CBS is loaded later. So the flag stays false even though a real CBS is now on screen. I want EnableDisableObjects itself to fetch rights when bRightsRetrived is false and iCBS_ID > 0, right after EnableDisableItems(false). I put it there rather than in every load path (New dialog, search, recent list), because all of those end up in EnableDisableObjects. That way one check covers each of them. A CBS with no ID yet still skips the fetch. GetCBSRights' return value becomes the flag, so a failed read leaves the buttons off as before. I'll update the constructor comment to say the flag stays false only until the New dialog creates the CBS.

Tests should check that, after creating a CBS via the dialog, the main window is enabled and tsbRefresh is enabled. After opening via search, tsbEdit should be enabled. Cancelling a search on a fresh window should still leave the window enabled.